When the lock file is requested, the call's boolean result is stored under a name that suggests the lock is held. Acquisition is reported separately through `acquired`, so readers can mix the two up. The name should match what the result means, with no change in behaviour.

The code builds the lock path under /tmp from `lockfilename`, the user id and `Utils.AppNameModifier`. It calls `Utils.GetLockFile`, which returns a bool and hands back `acquired` and `fd` as out parameters. It wraps `fd` in a `MultiProcessLock` before checking anything. If the bool is false, it closes the wrapper and returns `Status.NotAvailable`. The bool is called `locked`, but acquisition already has its own `acquired` value. So the return value probably means the lock file could be opened, not that it was locked. With both names next to each other, a reader could take `locked` as the acquisition result and misread the branches that follow. I still need to look at `GetLockFile` itself to confirm that reading.

I'll rename only the local to `opened` and update its one use in the `if`. I'm leaving `acquired` and the out-parameter signature alone, because changing those would spread past this method for no functional gain. Nothing about control flow changes: the wrapper still gets built first, and the failure path still closes it and returns `NotAvailable`. Any tests should keep passing without edits. A useful one to have would check that when opening fails the result is `NotAvailable` and the descriptor is closed.